The test suite covers the chapter gameplay but not the menus. Nothing checks that the intro video and music play before the main menu loads, that a key press skips ahead, that the loading screen fades and applies the sound setting, that switching language relabels every label, or that chapter locking and unlocking is saved. Chapter tests also have no way to rub an element or to reach the cellar without repeating setup steps. I want menu-level tests beside the chapter tests, sharing the same boot-to-chapter-menu path. Each test should still start on a fresh home folder where saves can actually be written.

The base class makes a fresh temporary folder, points HOME at it, and exposes that path as a protected field. ChapterTest.StartChapter boots the game, waits, clicks Chapter1, waits again, and then starts a new game from there. The new menu tests need that same path to the chapter menu but must stop before the new game. So I move the boot, wait, click and wait steps into a GameTest helper that also asserts the loaded level is "ChapterMenu", and StartChapter calls it. Putting it on GameTest rather than ChapterTest matters, because the menu fixture derives only from GameTest.

Saves probably go under a Documents folder inside HOME, and writes probably fail if that folder is missing. The menu tests check save keys such as a chapter's IAP flag, so I create home plus "/Documents" up front instead of only the bare home folder. Directory.CreateDirectory makes the parent folders as well, so home still exists. No subclass seems to need the path itself, so I make the field private and keep it from leaking into the fixtures. I still need to check that nothing else reads it.

For the menu checks I add a one-line helper that returns a named object's UILabel text, so language assertions stay short. ChapterTest gets a Rub helper that works like the existing click helper: it takes the element's BoxCollider screen rect and calls Host.Rub at its centre. It also gets an OpenCellar helper. That helper gives item 8 (the Crank), uses it on 15 (the Lever), goes left, and asserts that venue 3 is active. The assertion makes a broken setup fail at the point where it breaks, not later. The tests should cover the intro video and music, the key skip, the loading fade and volume, the empty scene name error, and language relabelling.